A packet argument with no data is serialized without any size field, so the receiver cannot tell where the next field starts. Parsing errors are also swallowed, so callers get offsets that look valid for malformed or truncated data. Encoding and error reporting should both be consistent.

When the packet is built, `_ArgSize` gets `Data.Length`, but the two size bytes (high then low) are only added to `_SentData` inside `if (_ArgSize > 0)`. An empty argument therefore takes up no bytes at all. A parser that always reads a two-byte length will misread everything after it. I'll always write the two size bytes and keep only the `AddRange(Data)` under the check, so an empty argument becomes a zero length with no payload. Dropping the check entirely would also work, since adding an empty range does nothing, but keeping it makes the intent clear. A test should pin down that an empty argument produces exactly two zero bytes.

On the parsing side, one method's catch block is empty and returns whatever `Offset` held when the exception was thrown. I'll set it to 0xFFFF there so callers get a recognizable "not found or invalid" value. Callers probably need checking to make sure they treat that value as a failure. The other parser catches everything and still returns `_offset + 2 + SizeToStockLength`. I'll rethrow when that end position is past `_data.Length`, so truncated input fails loudly. Exceptions that leave the result within the buffer are still swallowed. Tests should cover a truncated buffer, which should throw, and a lookup failure, which should return 0xFFFF.